Every wizard-option setter in these option classes raises PropertyChanged with a null event-args object. Any subscriber that does the usual thing and reads e.PropertyName hits a null reference, so standard binding code and generic listeners cannot be attached safely. The behaviour is documented as a rule ("handlers must not read PropertyName"), but that is a trap rather than a contract. Setters should raise a well-formed notification that follows the .NET convention for "all properties may have changed". That way handlers can read the event args normally and still treat every event as a full refresh.

Right now each setter in this class, O19, O16, O23, O3, O10, O6, O13 and the long run of booleans from O24 through O48, assigns its backing field and then calls PropertyChanged(this, null) whenever a handler is attached. It does this whether or not the value actually changed. The XML comment on the event states this outright: handlers get null args, must not read PropertyName, and should assume anything may have changed. The sibling option classes follow the same pattern with the same warning comments.

The problem is the null args object itself. PropertyChangedEventHandler's second parameter is conventionally never null. WinForms and WPF binding, along with most hand-written listeners, dereference e.PropertyName without checking. A null there turns a harmless notification into a NullReferenceException inside someone else's code. The only protection is a comment that callers may never read.

The established .NET signal for "everything on this object may have changed" is a PropertyChangedEventArgs whose PropertyName is empty, or null inside a real args instance. I'll use new PropertyChangedEventArgs(string.Empty). It keeps today's meaning exactly: the rules that show, hide or correct dependent options only run on the next GetProperties or restore, and the setter comments say dependent choices aren't reconciled on set. So a setter can't honestly report one changed property anyway. Another option is passing the specific name, like nameof(O19). That would be more precise, but it would tell listeners only that one property changed, when the visible set of options may change too on the next listing. The "refresh everything" meaning is the truthful one, so I keep it. I'm also deliberately not adding an equality check to skip unchanged values. That would change behaviour that callers may rely on, and the summary comment still says events fire even when the value is unchanged.

As for edge cases: the null check on PropertyChanged stays as it is, so setting a value with no subscribers still does nothing extra. The backing-field assignment is untouched, and defaults like _O27 = true are unaffected. Existing handlers that already avoided reading e will keep working. Handlers that null-checked e will now see a non-null object with an empty name, which they should treat as a full refresh. Allocating a new args object on every set is negligible for a property grid. A single static instance would also work, but a new instance per call is simpler and matches the convention.

What else has to change: every option class in the namespace uses this same null-args pattern, so all of them get the same treatment, both the multi-line setters and the compact single-line ones. Each doc comment on PropertyChanged, and each inline setter comment that warns against reading PropertyName, needs rewording to say the name is empty and carries no hint of which option changed. I'll grep the project for "PropertyChanged(this, null)" to make sure none are missed. I'll also check whether any consumer branches on e == null, since that branch would stop being taken.

A test should subscribe to PropertyChanged on each option class, set every public option property, and assert three things: the args are non-null, PropertyName is empty, and the event fires even when the same value is assigned twice. A second check can bind the object through a standard BindingSource or property grid and confirm that setting a value no longer throws.